The DB2 statement metaclasses in the parser derive from a base metaclass named `TCustomDb2Stmt.alz` and point their parent at `TCustomDb2Stmt.alz.imz`. These names say nothing about what they are, which makes the class hierarchy hard to read and maintain. The base DB2 statement metaclass and its singleton should have descriptive names.

Right now the signal statement's metaclass `aor` inherits from `TCustomDb2Stmt.alz`. Its constructor sets `FInstanceTypeHandle` to `TDb2SignalStatement` and sets `FClassParent` to the static `TCustomDb2Stmt.alz.imz`, which is the parent metaclass instance. Neither name tells a reader that this is the custom DB2 statement metaclass and its shared instance. The rename uses `TCustomDb2Stmt.TCustomDb2StmtClass` for the type and `Instance` for the singleton. `Instance` already serves as the singleton name on several sibling metaclasses such as `MetaTDb2RepeatStmt`, so the base follows that pattern. The `_TDb2CustomStmt.amc` base gets the same treatment, while `TCustomPP.wu` becomes `TCustomPP.CustomPPMeta` with `CustomPPClass` as its singleton.

This is a pure rename. Registration order and parent links should stay as they are. I'll keep `aor` and `ipt` as they are here to limit scope. Every subclass that references the old names has to change together with the base, including the while, call, case, create function, declaration and compound statement metaclasses. A build catches any reference I miss. A test could check that each DB2 metaclass's `FClassParent` is still the same object as `TCustomDb2StmtClass.Instance`.